The report headers (chart report, account report, tape chart report and its HTML printout) should all show the organisation type loaded at startup, including the registered override. Right now they read other header fields, so printed headers can disagree with the loaded settings.

Today the loader reads the "type" column into AgencyType. For a registered copy with ShowParameters off, it overrides that with AppSettings.RegisteredType. On failure it clears AgencyType to "" and leaves AddressLine1, Country and the others as they were. The report forms don't read AgencyType at all: they use AppState.ReportHeader or AppState.CompanyText. So the loaded type probably never reaches the first header line. I'll store the value in a single field, headerText1, and point every report header at it. I prefer that to copying the value into both ReportHeader and CompanyText, which would leave two names that could drift apart.

headerText1 has to be declared on AppState, probably in another part of the module. I also need to look for any remaining readers of AgencyType, since it will no longer be set here. Tests should check three things. After a normal load, the header equals the "type" column. With IsRegistered true and ShowParameters false, it equals RegisteredType. After a failed load it is empty, while AddressLine1 keeps its earlier value.